In the Tiled dungeon loading code, the local holding the BreakableObject component is named `obj`, the same vague name used for unrelated things elsewhere in this namespace. Rename it so it says what it holds and is easier to read and review. Behaviour must not change.

In this loop, each reference that produced a scene object gets a target. If `self` has a `global::BreakableObject`, it is fetched into a local named `obj`. If the target has an `IWorker`, `SetExtraProcess` is called with a lambda that invokes the worker's event through `IEventInvokable`. The name `obj` says nothing. Nearby code also uses `obj` for a raw reference `Object`, so the two are easy to confuse. I am renaming it to `breakable`, which matches the component type and the role it plays. I am keeping the explicit `out` declaration rather than switching to `out var`, because only the name needs to change.

The same cleanup applies to sibling files: the switch parser's `val` becomes `isOn`, the teleport's `obj` becomes `destination`, and the map's label and fog-cell locals also drop `obj`. The `Cell.obj` field keeps its name. Nothing else in the loop refers to the local, and the last-set-wins behaviour for extra processes stays as it is. Existing tests that break a linked object and check that the worker event fires should still pass unchanged.